The generated NHibernate mapping gets many-to-one columns wrong. It writes the parent table's key column name where the child table's foreign-key column should go. Mappings only work when both columns happen to share a name. Otherwise the mapping points at a column the child table does not have.

For each row of FKDataTable, the generator writes a many-to-one element. It names the element after ParentTableName, builds the class from NameSpace, ClassNamePrefixion, ParentTableName and AssemblyName, and fills the column element from RColumnName. RColumnName holds the referenced column on the parent side. In a many-to-one mapping, though, the column is the foreign-key column in the child table, which is the row's ColumnName. The bug stays hidden whenever the foreign-key column and the parent's key column share a name, as with EMP.DEPT_ID referencing DEPT.DEPT_ID. That is probably why it went unnoticed.

The fix is to read ColumnName instead of RColumnName. The class reference and the length="30" attribute stay as they are. To expose the difference, the Oracle test schema should rename DEPT's key to ID, so EMP.DEPT_ID references DEPT.ID. The column-info assertion for DEPT needs updating to "1 ID NUMBER 22". The GetAllTableFKOracle expectation becomes "EMP DEPT_ID DEPT ID". A generation test should then check that EMP's many-to-one to DEPT names DEPT_ID rather than ID.